When two device JSON files differ only in bookkeeping fields such as created or modified timestamps, the algorithm comparison still reports the device as MODIFIED. These fields should be ignored, so that such devices compare as IDENTICAL, while a real parameter change is still reported with just that one conflict. Otherwise users see spurious modifications every time a library file is re-saved.

The filtering loops in FileComparisonManager already try to drop bookkeeping entries after the diff. They check whether p.Categories equals "model_family", "datetime_creation", "datetime_modified", "created" or "modified", and they drop any category that contains "User >> ". The comment notes that the match is on text as ResourceManager produces it. The category holds the group name, though, not the field name. Those raw names would appear in p.Parameter, so the equality checks probably never fire and timestamp differences survive as conflicts, leaving the device MODIFIED. The fix is to test p.Parameter for the bookkeeping names while keeping the "User >> " test on Categories, since that really is a category prefix. The same condition is repeated in a second loop, and both need the same edit. The p.Categories == null guard stays as it is. Whether p.Parameter can be null there still needs a look.

A test should build two RawJsonDeviceModel inputs that differ only in "created" and "modified" and assert IDENTICAL from CompareAlgorithm("R0402", ...). It should then change body_len_x and also drop "modified", and assert MODIFIED with exactly one ParameterConflict whose Parameter is "Body Length X". That proves the bookkeeping entries are removed, even when a field is missing on one side, while real conflicts are kept with their display name.